When a DTSX package with a flat file connection manager is written back out, the flat file column definitions disappear. The column node writes nothing, and its parent never emits the columns. A read-then-write round trip should keep every column and all of its attributes. Without that, regenerated packages are incomplete and cannot be reloaded faithfully.

Today the column node's WriteTo override has an empty body, so a column contributes nothing to the output. The connection manager's WriteTo writes its own attributes, such as UseFile, UseEncryption and RetainData, then closes its element without touching FlatFileColumns. Both sides need changes. The column has to write a complete element, and the parent has to write a FlatFileColumns wrapper in the Dts namespace and call WriteTo on each column. I'll skip the wrapper when the collection is null or empty, so packages without columns don't get an empty element. The parent's comment warns that an early exit before the closing WriteEndElement would leave the element unbalanced, so the new block has to sit before that call and contain no early return.

For the column itself, I'll use NodeName as the element name and write the attributes in Utils.Dts.NamespaceName. ReadFrom probably looks them up in that namespace, so unqualified names would not survive a re-read. DTSID, ObjectName and CreationName are written unconditionally. The optional ones, such as Description, ColumnType, ColumnDelimiter, ColumnWidth, MaximumWidth, DataType, DataPrecision, DataScale and TextQualified, go through IfSome so absent values stay absent instead of being written as empty strings. A test should read a package with several columns, write it, read it back, and check that each column's attribute values and the absence of missing optional ones match.